The routines that compute SPL over the listening-area mesh and find the plane maximum use local variables with meaningless names: num through num14, array, array2, x, xarg and flag. Reading the interpolation and progress logic means tracking which number is the column index, which is the slope and which is the progress band, and that is error-prone whenever the stepping or the fill has to change. I want these locals renamed to say what they hold, with no change at all to what the code computes, reports or writes into SPL, Pmax and Pmin.

The coarse SPL routine walks the mesh in passes of four columns. Each column sits nStep apart. It loads four three-element seat arrays from Mesh, converting feet to metres when UnitsFeet is set, and passes them to Set4SeatPosition. It then stores the four levels from GetCompFR4 into SPL. When nStep is greater than 1 it interpolates the gaps: first within the group, then back to the previous group, then vertically to the row below. Right now the four column indices are num4 to num7, the seat arrays are array, x, array2 and xarg, and the slopes are num8 to num10 and num13. The offset pair is num11 and num12, and num14 marks where the fill starts. The comments already describe these roles in words, so the names are the part that falls short.

The fix is purely to rename. I give the names the meaning the comments describe: col1 to col4, seat1 to seat4, slope1 to slope3, backSlope, offset and prevOffset, and fillStart. In the outer loop, num2 becomes passStep and the progress pair becomes percent and band. flag becomes firstResult, because it only seeds Pmax and Pmin on the first coarse result. In the fine routine, the doubled bounds become xFirst, xLast, zFirst and zLast, and its single seat array becomes seat. In CalcPlanesSPLmax the ray variables become angle, rayStart and rayEnd. The hit flag becomes hitPlane, the level and phase buffers become levels and phases, and the crossing-point array becomes seat. I could restructure the four-column unrolling into a loop or a helper. That would change array allocation and the shape of the UnitsFeet branches, so I stay with a rename that can be checked line for line.

Two reuses need care. The original code reuses num8, the first in-group slope, as the per-column vertical slope inside the loop over l. It also reuses num14 for both the back-fill start and the vertical range start. I keep that reuse under the new names, slope1 and fillStart, rather than adding new variables. That way the assignments, and the values carried between blocks, stay the same. The same applies to offset and prevOffset, which are reset before each while loop.

Shadowing is the other risk. The coarse routine passes phases to GetCompFR4 and the fine routine zeroes levels[k], and I don't declare either name there, so they are probably fields. Declaring locals named levels and phases in CalcPlanesSPLmax will hide those fields inside that method. I need to confirm the method never meant to touch the fields. From its body it only uses its own 27-element buffers, indexed by nFr, so the meaning holds. I should still check that nothing else in the class relies on those fields being written here. The name seat is declared separately in the fine routine and in CalcPlanesSPLmax, in different methods, so the two don't clash. Within each method, none of the new names collide with loop variables i, j, k or l.

Nothing outside these methods should need to change. The delegates Set4SeatPosition, SetSeatPosition, GetCompFR4 and GetCompFR1 get the same arguments in the same order. ReportProgress still receives -4 first and then percentages at each new 5% band. The bounds in the loops and the i > nXb1 and j > nZb1 checks are untouched.

A test should pin down the behaviour as unchanged. For a fixed Mesh, with nStep both 1 and greater than 1 and UnitsFeet both on and off, the SPL grid should match the current output exactly. That includes the back-filled and vertically filled cells. Pmax and Pmin should match, and so should the sequence of progress values. For CalcPlanesSPLmax, the returned maximum for a fixed set of planes and boxes should be identical.